The like panel misbehaves in two ways. After one like click, every later pause of the game grants the reward again. And if the game paused at any earlier point, a later click never falls back to the web page when the Facebook app is missing. A click should grant the reward only once. The web page should open whenever the app does not.

Right now OnApplicationPause sets leftApp to true on every pause. It calls Reward whenever the pause is not a return and wasClicked is set, but nothing ever clears wasClicked, so the reward repeats on every later pause. OpenFacebookPage reads leftApp one second after opening the fb:// URL to decide whether to open the web URL. It never resets leftApp first, so a stale true from an unrelated earlier pause makes the code think the app opened, and the web page never opens. The existing comments even note both of these behaviours.

The fix is to reset leftApp at the start of OpenFacebookPage, so the check only sees pauses caused by this click. I also clear wasClicked just before Reward fires, so one click yields one reward. I prefer this to guarding the reward on leftApp, because the two flags answer different questions. The outdated comments go too.

A test should pause and resume, click without pausing, and expect the mascotdunks web URL to open exactly once. It should then click and pause, expect no second web URL, and check that the character unlocks only after resuming.